The main window reads and writes the window settings under names that the settings class does not offer. It expects names for the decode settings, display settings, interface language, grid view pane and two filter options, and the class has none of them. Those names should map onto the values the class already stores, so both sides share one state. A fresh settings object should also start with every display flag off.

WindowSettings stores its state in a few fields and properties: RawDecode (a FilterPanel.DecodeRequest), Device (an AnimatedImagePanel.DeviceState), CultureLabel, and flags such as IsModified, ShowToolbar, ShowPalette, ShowBorder, ShowGrid, ShowStatus and IsLocked. The main window talks to it through other names: CoreState, FilterState, SourceState, ExtendedState, PanelState, State, ShowActiveView, ShowToolWindow and so on. Nothing links the two sets of names, so the window cannot reach the stored values.

I plan to add thin pass-through properties rather than rename the fields. Renaming would break whatever else already uses RawDecode, Device or the flags, while aliases leave the storage as it is. Each decode alias reads and writes RawDecode, and each display alias reads and writes Device. State casts CultureLabel to string, so I need to check what type CultureLabel really has. Several names share one backing value. Writing ShowActiveView, for example, changes IsModified and so also changes what SpellCheckEnabled, IsExpanded and abab return. Some aliases, such as CreateNewDocumentOnChange and RememberOnChange, are read-only. The name abab is unclear.

For the defaults I plan a private static ApplyDefaults that sets ShowBorder, ShowGrid, ShowStatus, IsLocked and IsModified to false. Because it is new, I still need to check where it gets called, probably from the constructor after Bootstrapper.Initialize. Tests should confirm that assigning CoreState is visible through RawDecode and FilterState, that PanelState round-trips through Device, that State returns CultureLabel as a string, and that the five flags are false after ApplyDefaults runs.